The call that preselects the Delivery report order in the delivery note analysis form casts an enum value to the type it already has. The redundant cast adds noise and may draw compiler or analyser warnings. The call should read cleanly, with the same default selection as before.

At present the form initialises cmbReportOrder by calling InitialiseComboUsingEnum with the enum type and a default value. That default value is Report.PayableDeliveryNoteAnalysis.enumReportOrder.Delivery, and it is wrapped in an explicit cast to Veldazo.Report.PayableDeliveryNoteAnalysis.enumReportOrder. Since the value is already of that type, the cast does nothing. It only makes the line longer and harder to read. Dropping the cast leaves the value, its type and the overload that is chosen exactly as they are. Delivery stays preselected, so the cast of cmbReportOrder.SelectedValue in HandleAccept still always has an enum value to read, as the comment above it says.

No other file changes alongside this one. A test should check that after initialisation the combo's SelectedValue is enumReportOrder.Delivery.